On the inbox, a friend accepted on the Friends page does not appear in the global chat's friends list, and it is not saved, so it is also missing after a restart. Saved groups have the same weakness. The lists should load when the inbox opens and pick up a newly accepted friend on any page.

Two club pages also need fixing. In the join-club page, typing new text after a search should bring the search button back so the player can search again. In the player's club page, the Event button should only be visible to the club's owner, because events are bought for the owned club.

Today `InboxGlobalChat` puts a `FriendsManager` on the "Friends" child and a `GroupsManager` on the "Groups" child of the GlobalChat page. Each sits next to its `UITable`. That ties both managers to the GlobalChat page's life. While another inbox page is showing, GlobalChat is probably inactive, so the managers neither load nor hear anything. A friend accepted on the Friends page is therefore never saved or listed. The reworked inbox test shows this path: it boots with a pending request, clicks the Accept button in "FriendsPage/Requests", and only then switches to the GlobalChat tab.

I'll attach both managers to the inbox object itself, which is the view's parent, so they are alive whenever the inbox is. Each manager then needs a reference to the table it fills, because it no longer finds the `UITable` on its own object. That means giving `FriendsManager` and `GroupsManager` a table field and making them use it instead of their own component. I still need to check that code. The row prefabs stay the same.

An alternative is to keep the managers where they are and keep GlobalChat active. That would break the inbox's show-one-page scheme, so moving the managers is cleaner. `ChatManager` is also changing to subscribe to `FriendsManager.OnFriendAdded` and to resubscribe to saved group channels from "MyGroups". This only works if the managers actually run while another page is open.

For the join-club page, I'll add a `MessageInput` on `searchInput`'s object. It targets the JoinClub object with "OnSearchInputChanged", so any edit after a search brings `searchButton` back. I still need to confirm that JoinClub has that handler, and add it if it doesn't. For MyClub, the "Event" tab button is currently created but never stored. I'll assign it to the new `eventButton` field, and the refresh then shows it only when `club_info.ownerId` equals `ConfigFile.UserId`.

For tests, the inbox test should pin down the full path: accept on the Friends page, see "GlobalChat/Friends/2000" listed, and still see it after a restart. Further tests should check two things. Typing in the club search after a search shows the search button again. The Event button is hidden for a member who does not own the club and shown for the owner.